The contest scene can't be played in the player today. Entering "Contest" builds only the star bar: there is no scene module, stage design, move list, effect panel, prize panel, judge's talk, stage points or podium labels. The floor routine's stage-point prop is not set up, and the video player's flag object is never wired. So no test can follow the contest from the judge's line through a rival's video and the vote to the final score. The spa nozzle also sits where drags onto the face do not land. The contest should run end to end under test.

Right now the player's scene table has module entries for the nail salon, hair salon and cover shoot, but none for "Contest". The contest's job list holds only StarBar. The prefab table has no entry for the floor routine's point prop. RecordVideo adds a GameRecordManage and wires only m_FlagsPanel from the "Flags" group, and leaves the flag itself unwired. Entering the contest therefore gives a bare root. The scene manager has nothing to drive, and the video playback has no flag to show.

I'll register ContestSceneModul for "Contest" and add a contest job alongside StarBar. The job gets the UI transform, so the contest root is ui.parent. It builds most of the parts first and adds ContestSceneManager after them, with startStep set to DesignStage, so that the parts start before the manager asks for them. Under the root it adds the design stage, with its next button moved into a panel of its own. It adds the move list with five slots, the fifth locked and each slot's list button left null, plus the "ToDance" and "ShowCurSkill" play buttons. The play-dance UI gets five progress icons. The effect panel gets one tab for each of the four categories, named by GetName, and items "effect_<Category>_<i>" from 1 to GetCount. Last come the prize panel, the judge's "Talk" and the pose control's four points. The points sit at radius 2 around the centre, each 90 degrees on from the one before. The two podium names get GameFollowName. I could have put the contest pieces in the prefab table instead. They hang off the scene root and the manager's own fields, though, so a scene job is the place that can order them.

The prize panel needs the medal to be draggable to a point in UI space. I'll make the UI camera orthographic with size 384 so that a pixel is a unit. The medal, named "Medal", gets an Image, takes the medal image as its child, and aims at the centre point. For "prop/FloorPosFummy" I'll add a DancePosControl. It places Point0 to Point3 at the corners of a 3 m square, in turn round it, at plus or minus 1.5, and wires the "Center" child as CenterPoint. RecordVideo will also wire m_Flag and give the flag a MeshRenderer.

The spa nozzle root moves and doubles in scale from 4 to 8, and the nozzle's own scale halves from 0.05 to 0.025. Its net scale stays the same, and only its placement changes. That is probably what lets a drag to a point on the face, rather than to the states icon, reach it. The spa tests will move to that kind of drag.

Two pieces of code outside this file have to change too. The video player swaps mainCamera while a camera clip plays. When a clip is cleared, GameCameraAniControl must therefore free every camera it carries, not just the current main camera, or a camera is destroyed along with the clip. Removing a module must also detach it from the controller at once. Otherwise an AddModule later in the same frame would find the dying module and not make a new one.

The test should boot "Contest" with the current star at 3, enter the scene and dispatch ViewVideo, then tap "Talk". Then it should check that a video plays: RecordCharacter exists and a camera renders to the manager's RenderTexture. It taps the two-star vote and checks that Star1 is lit and Star2 is not. The popup should stay open and the video keep playing after ten more seconds, and both should be gone about seven seconds later. At that point the step is ShowFinalScore.